Suspending and waking an agent on one thread while other agents are deregistered on another thread can hang the agent platform for good. Both threads stop and never finish, so the platform cannot be shut down cleanly. Hosts that suspend agents while others come and go will hit this sooner or later. These two operations should be able to run at the same time in any mix without locking each other out, and a test should guard against the hang coming back.

In the AMS, Deregister takes the `registeredAgents` lock and works inside it. The hang needs two locks taken in opposite orders. Suspend and WakeUp probably take the lock on `agents` before touching `registeredAgents`. Deregister probably ends up needing `agents` while it still holds `registeredAgents`, either directly or through something it calls. With one thread in each path, each can hold the lock the other is waiting for. I still need to confirm the exact locking in Suspend and WakeUp, but the symptom fits a lock-order inversion.

The smallest fix is to make Deregister take `agents` before `registeredAgents`, so every path uses the same order. Monitor locks in C# are re-entrant, so any later lock on `agents` inside Deregister on the same thread still works. I could instead break up the nested locking in Suspend and WakeUp or move to one coarser lock. That would touch more code and change their behaviour. Matching the order keeps the current semantics. I should also check any other method that nests these two locks so it follows the same order.

The test has to make the interleaving likely and fail on a hang instead of blocking forever. It starts an advertiser agent and waits until a search for type "news" returns one entry, so the agent is registered. One background thread then loops suspending and waking it until a flag is set. The other creates 300 counter agents and deregisters each with `false`, then sets the flag. The test asserts the deregistering thread joins within 20000 ms and the suspending thread within 2000 ms. The test needs the AMS itself, and `PlatformController` does not expose it. A small helper therefore reads its private `platform` field by reflection.